Several local names in the main form mislead anyone reading the code. In the backup-arrangement routine, the dialog is called `ssForm`. A variable named `tbRemoveNode` actually holds the parent node that should be selected, not a node that gets removed. In the exclusion handler, the new exclusion entry is just `ex`, which reads like an exception. These names make the code harder to follow and easy to misread when editing. The wanted outcome is names that say what each value is, with no change in behaviour.

In `ArrangeBkNode`, the form opens an `ArrangeBkInfoForm` held in `ssForm`. That name looks like it was carried over from some other dialog, and it says nothing about arranging backups. When the dialog returns OK and `IsUpdated` is true, the code checks the selected tree node. If that node's tag is a `BackupInfo` whose `BkID` is in `BkIDList`, it stores `treeView.SelectedNode.Parent` in `tbRemoveNode` and selects it before the loop over `BkInfoList` deletes nodes. The node in that variable is never removed. It is the parent that survives. The name says the opposite of what the value is for, and that trap is exactly the kind this cleanup targets.

I'll rename the dialog to `arrangeForm` and the variable to `parentNode`. Every use has to follow: the `Userdata` and `Sdm` assignments, `ShowDialog`, `IsUpdated`, the `BkIDList.Contains` check, the `BkInfoList` loop, and the final `Dispose`. I'm keeping the control flow as it is. The null check on the parent, the selection before deletion and the single AcceptChanges after the loop all stay. I considered restructuring with a `using` block for the dialog, but that mixes a behaviour-adjacent change into a pure rename, so I'll leave disposal where it is.

In the exclusion handler, `ex` holds a freshly built `ExceptedSaveDataName` created from `sd.SaveDataIDstr` with `MatchPattern.FullMatch`. In C#, `ex` conventionally means an exception, so I'll call it `newExceptedSD`. The declaration sits before the gray-colour branch, so it is probably used further down in the other branch as well. I need to find and update every reference, not just those inside the register path, or the build breaks.

This goes with the same cleanup elsewhere. Other changes handle the form-level fields: `tmpNode` becomes `dragStartNode`, and `windowState`, which differs from the inherited `WindowState` only by case, becomes `restoreWindowState`. In the comparison helper, ID lists that actually hold version IDs become `baseVerIDList` and `targetVerIDList`. Those are separate from this file's locals, but I should check that no local here shadows or collides with the new field names.

There is no behaviour to pin down beyond keeping what exists. A build catches any missed reference. A manual check should confirm two things. First, arranging backups while one of the deleted backups is selected still leaves the parent selected. Second, registering an exclusion twice still adds it and refreshes the list on the first add and takes the existing-entry path, which only refreshes the list, the second time. Existing tests around these paths, if there are any, should pass unchanged.